When a user asks /Auth/PrintReport for an organizational standards or board report they are not allowed to see, the app does not reliably answer with a plain 403 Forbidden. The same goes for the controllers that catch UnauthorizedAccessException. Callers and tests need a clear 403 status, not an error or a redirect.

Today every refusal in the report builder goes through controller.Forbid(). There are four such refusals. A plain user without read access asks for an osReport. A non-all-agencies user asks for the compliance, summary or performance OS reports. A plain user asks for any boardReport. A non-all-agencies user asks for the aggregate or compliance board reports. Forbid() is not a bare status code. It hands the request to the authentication scheme's forbid handler. Depending on how authentication is set up, that probably either redirects to an access-denied path or throws because no forbid scheme is available. Either way the caller does not get a simple 403.

I'll return controller.StatusCode(StatusCodes.Status403Forbidden) in each of the four places. I'll do the same in the two other controllers whose UnauthorizedAccessException catch blocks call Forbid(). I'm not reconfiguring the authentication scheme's forbid behaviour, because that could change responses elsewhere in the app. The branch conditions and the report switch stay as they are. Tests should request each restricted report as a plain user and as a single-agency user and expect exactly HttpStatusCode.Forbidden. They should also check that permitted reports still come back OK.